When the server answers a notice-detail request with a status the game handles by showing a dialog (as for a withdrawn notice), the notice detail screen should be closed afterwards rather than left open. That behaviour has no test yet, so a regression could go unnoticed.

The existing tests in this class start a fake server with StartServer, queue canned replies, drive the UI and wait with RunUntil. None of them covers the notice detail path when the server's reply carries a "handling" value telling the client to show a dialog instead of the normal payload. In that case the euiNoticeDetail scene should not linger once the dialog path runs. Whether the production code already closes it, or needs a fix, I still have to check in NoticeUI.NoticeDetail. Only the test is in scope here.

I want a test that opens NoticeDetail.Disp with some id in NORMAL mode after queuing a reply of {"handling":1}. It should then assert two things: exactly one request reached the server, and nguiMng.instance.GetScene<euiNoticeDetail>() returns null. Checking the request count guards against retries or a missing call. Using RunUntil instead of an immediate assert allows for the asynchronous round-trip.